When I hold Ctrl while dragging items onto a drop target under Mono on Linux, the drop still moves them rather than copying. Ctrl-drag should copy on every platform, as it already does on Windows. Otherwise users lose files they meant to duplicate.

The drag-over handler decides the effect after checkDragData passes. It tests e.KeyState against KeyState.Ctrl, and when Copy is in e.AllowedEffect it sets Copy. Alt is checked after that, and anything left over becomes Move. On Mono's X11 backend the drag events carry no key state, so the Ctrl bit is never set and the handler falls through to Move. The smallest fix is to also accept Control.ModifierKeys having Keys.Control, ORed with the existing KeyState test, and to leave the AllowedEffect check as it is. Ctrl still wins over Alt when both are held, and a sender that doesn't allow Copy still gets Move. I'll add a comment noting why the keyboard is read directly.

Other places that read e.KeyState, such as the Alt/Link branch, probably have the same gap and still need a look. A test should pin down that Ctrl with Copy allowed yields Copy even when KeyState is zero. It should also check that Copy not being allowed falls back to Move. The test change that moves the cut action from cut_menu to a Ctrl+X keyDown probably ties in with this keyboard handling as well.